The main form's code behind is full of noise that makes it harder to read and review. Many event handlers and helper methods end with a GC.KeepAlive(this) call, even though a form that is running its own instance methods is already reachable. Boolean checks are written against a local b_true variable (for example "radioButtonBlock1.Checked == b_true") instead of testing the boolean directly. Please clean this up so the handlers read like ordinary C#. Nothing the user sees should change: radio and checkbox visibility logic, key filtering, and the save-on-close prompt must behave exactly as now.

Right now almost every handler in this form follows the same pattern. It declares a local b_true set to true, compares control states such as radioButtonBlock1.Checked, checkBoxEnable3.Checked, toolStripButtonHexaViewer.Checked or mModif against it with == or !=, and many of them then end with GC.KeepAlive(this). None of this adds meaning. Comparing a bool to true is the bool itself, and "!= b_true" is just the negation. The key-press filters, for instance, only mean "not a digit and not a control character" (plus the decimal point or hex-letter ranges).

The GC.KeepAlive calls are the more misleading part. In MainForm_FormClosing, the KeyPress handlers, the menu click handlers and the table-copy loops near the top of the class, the form is the target of a running instance method and is held by the UI itself, so the call cannot extend its lifetime in any way that matters. A reader could take it as a sign that some native-lifetime subtlety is being managed here. The same pattern is being cleared from sibling files as well: the validating handlers, the user control's Dispose, and the Dispose in VideoMasterDll after SuppressFinalize. So this file should match.

I am choosing plain removal and direct boolean tests over anything more elaborate. I could fold the repeated "if Checked then Visible = true else Visible = false" blocks in radioButtonDisplayBlock_CheckedChanged into "Visible = Checked" assignments. That would be a further step, and I want this pass to keep each branch's structure so the logic is easy to compare against what is there now. The same goes for hexaViewerToolStripMenuItem_Click's if/else. For now I am only dropping the KeepAlive call in it.

The edge cases are about keeping each condition exactly as it is. In hexa_control_KeyPress the outer test becomes "!IsDigit && !IsControl", and the inner range check on KeyChar (64/71 and 96/103) stays untouched. digit_coma_control_KeyPress keeps its "e.KeyChar != decimalPT" clause. In FormClosing, this.Validate() returning true still gates the SaveEDID(false) call, and the Cancel path still sets e.Cancel. RefreshDetailedTiming still calls DisableEvent first and branches over the block radios in the same order, and the event flag handling is unchanged. radioButtonDetTiming_CheckedChanged keeps its default i_block of 1 when no block radio is checked.

Part of the edit sits inside unsafe methods that use mpTable. I should check that no KeepAlive I remove was guarding a pinned or native buffer that is used after the last managed reference. In the table-copy loops the call comes after the loop finishes. It references only "this", not the buffer, so removing it should be harmless, though this is worth a careful look. I also need to make sure no b_true is left unused and none is still referenced after its declaration goes, or the build will tell me.

For testing, the behaviour to pin down is the key filters: digits, control keys, and '.' where allowed are accepted; 'G' is rejected in the hex box while 'a'–'f' and 'A'–'F' pass; letters are rejected in digit boxes. Each display-descriptor radio should make only its group box visible. Each checkBoxEnable toggles its panelSTD. Closing with unsaved changes should prompt, honour Cancel, and still block the close when SaveEDID returns true.